When a user is asked to pick a client certificate identity, the choose-identity sheet sometimes crashes or never calls back once a choice is made or the sheet is cancelled. The selection should always reach the completion handler reliably, however long the sheet stays open.

Right now the method that shows the identity chooser builds an IdentityPanelDelegate around the completion handler and hands only its native Handle to ChooseIdentityPanel.BeginSheet, along with the "createPanelDidEnd:returnCode:contextInfo:" selector. After that, nothing on the managed side refers to the delegate any more, because `handler` is only a local variable. While the sheet is up, the garbage collector may free the managed wrapper. When the user dismisses the sheet, the native side then sends the selector to an object that may be gone. That explains the intermittent crash or the missing callback.

The fix I want is simple: keep the delegate alive in a static field on KeychainManager, next to certificateCache, by assigning it there as it is created. Only one shared panel exists at a time, so one slot is enough. A new request simply replaces the earlier reference. I could clear the field in the end callback, but that belongs in the delegate. Holding one stale reference is harmless, so I'll leave it. Testing GC-timing bugs is hard. At most, I could force a collection while the sheet is open and check that the completion handler still runs.